Opening a box from the Supplies tab in the barracks does not yet give anything reliable. Opening one should hand over the piece of its gear group the player holds fewest of, use up one box, and show what came in a closable popup.

In the test host the barracks item info panel has its use and reforge buttons bound, but the box-opening result probably has no wired-up confirm screen yet. So clicking the appraise button on a box likely has nowhere to show the reward. I need a hidden popup under the barracks with a panel, a title, and an item cell. The cell gets Name, Count and Grade labels plus Icon and IconBack sprites, and the panel an ok button bound to Close. The reward logic itself probably lives in other files that also change.

I prefer picking the group member held fewest over a random draw, because it spreads the set out and keeps the result deterministic and testable. The test should pin down several things. It starts with two boxes (96400) and a field jacket (20001) and then opens one box. The popup should read "Name: Field trousers". The box stack should drop to one, not vanish, and a single 20002 entry should appear. Ties between equally held pieces still need a rule, which I should check.